When the server manager XML is updated for a site name other than MMS, the site Directory and the file, cache and config service directories still point under MMSServer, while VirDirName follows the site name. A site such as QA should get its own QAServer folders.

At the moment the node walk in UpdateServerManagerXML sets VirDirName from the site name. It hard-codes "MMSServer" for Directory, FSDirectory, CacheServiceDirectory and ConfigServiceDirectory, and the comment presents that as deliberate. So passing "QA" produces a QAServer virtual directory whose physical paths sit in MMSServer's folder. A second site would then share or overwrite the first site's files. The fix is to build all four paths from pstrSiteName + "Server" under mstrWebSitesFolder, the same name VirDirName uses. I also need to update the comment so it no longer describes the old behaviour.

With "MMS" the result is unchanged, so existing MMS expectations should still hold. Callers that relied on everything landing in MMSServer probably need a look. For the test I'll call UpdateServerManagerXML("QA") and assert that VirDirName is QAServer, Directory is webSites/QAServer and FSDirectory is webSites/QAServer/SPFFileService.